One test in the hit-and-camera suite, BackViewShotsPassAnotherShellLevelStopAtTheirOwnAndKillAnEnemyWithItsDeathEffect, checks two unrelated behaviours at once: back-view shots against shell levels, and an enemy's rising death effect. When it fails, it is hard to tell which behaviour broke. The test should cover only the kill and the death effect rising, and its name should say so.

Right now the test starts "contra2", puts a "Shell" object tagged "shelllevel1" with a box at (0, 3), and spawns a "Runner" enemy at (0, 4) whose EnemyBackDeathEffect has height 4. After running, it asserts that the enemy is gone and that "RunnerDeath(Clone)" has risen above y 4.5. It then retags the shell to "shelllevel2", runs more frames, holds X, and asserts that no ProjecttileBack objects are left. So the shell-level checks are tacked onto a test that is really about the death effect.

I will take out the shell setup and the retag/fire/empty-projectile checks and rename the test BackViewShotsKillAnEnemyWhoseDeathEffectRises. What remains should still pin down the enemy dying and its effect rising. The shell sits directly below the enemy, so I need to make sure the shots still reach it once the shell is gone. Passing and stopping at shell levels is no longer covered by this test. Whether another test covers it, or one should be written, still needs a look.